Several helper methods assign a result to a local variable only to return that variable on the next line. This adds noise and trips the "unnecessary assignment" style warning. Tidy these so each method returns the expression directly, with no change in behaviour.

The pattern shows up in a few places. The root-node lookup that loads XML into partXmlDoc stores its SingleOrDefault result in rootNode before returning it. GetNodesFromXpath stores doc.SelectNodes(xpath) in theNodes, and GetNodeFromXpath stores doc.SelectSingleNode(xpath) in theNode. The serializer's createDummyNormalizedNode does the same, and so does its caller, which ends with a call to it. None of these locals is read again, logged or inspected, so each one only restates the expression. I'm returning the expression directly. I'm not merging the doc local into the call, because that local names the owner document usefully and wasn't part of the warning.

Evaluation order and the null results stay the same. SingleOrDefault still returns null when there is no match and still throws on a duplicate "Root_Node". SelectSingleNode still returns null when nothing matches. The other files with the same pattern need the same treatment. This is a pure refactor, so existing tests should pass unchanged. I'd still want a test confirming that the root-node lookup and the xpath helpers return null on no match and the correct node on a hit.